The amended-return and help code in this state return screen gets its state code from the control's Name, and the comments assume that gives "AR". The control is named "WELBEZO", so it actually yields "ZO". Amended-return lookups, inserts, updates and deletes on state_amended_org and state_amend_expln therefore run against the wrong state. The help page is built for the wrong state. The page-disposal loop looks for a type name that never matches, so the shown input page is never disposed. The screen should use "AR" everywhere, and page switching should dispose the displayed page.

Today the screen takes its state from the control's own Name. The amended-return block in the constructor takes Name.Substring(5) for every query on state_amended_org and state_amend_expln. LoadSTHelpInformation passes Name.Substring(5, 2) to BraneNo.buildFAQHtmlForBrowser. The page-disposal loop over SplitNaviInput.Panel2.Controls builds a type prefix from Name.Substring(Name.Length - 2). The comments all say this comes out as "AR". But Name is "WELBEZO", which has seven characters, so every one of those expressions gives "ZO". The state code never appears in the name at all.

The result is that every amended-state query filters on 'ZO'. When the flag is 1, the select finds nothing and a 'ZO' row is inserted and flagged. When it is not 1, the cleanup deletes 'ZO' rows. The final completed-indicator update or explanation delete also targets 'ZO'. Any real 'AR' amended data is never touched. The help HTML is built for the wrong state too. In the disposal loop, the prefix "NorsaVo.ZentaNex.OLTSTZOFormBase" probably matches no page type, so the body that disposes the current page never runs.

I could rename the control so the slicing works. But Name is set in InitializeComponent and may be relied on elsewhere, and tying data keys to a designer name is what caused this in the first place. I would rather declare the state once, as a private constant mstrState = "AR", with a short note that the name does not end in the state. Then I use it in every query and in the help call, and I correct the comments that claim the slicing yields "AR".

The disposal check cannot be fixed by swapping in the constant. A prefix like "NorsaVo.ZentaNex.OLTSTARFormBase" would still be a guess about type names. Instead I will match on the namespace this screen lives in, "NorsaVo.ZentaNex.FenraTix". That is broader than before, so I still need to look at what else Panel2 can host. If some non-page control from this namespace sits there, it would now be disposed along with the page. The comments that say a Panel2 shows exactly one input page at a time are about SplitFedInputScrPreview, not SplitNaviInput, so they do not settle this, and I will check.

The sibling WELBEZO in the NorsaVo.ZentaNex.AR namespace has the same pattern. It affects manageSessionHistory("CLEARALL", ...), the ind_label_state filing lookup and its own amended block. It needs the same constant and the same replacements, or the two shells will disagree on the state key. I also expect stray 'ZO' rows in state_amended_org and state_amend_expln from earlier runs. They will no longer be read or cleaned by this screen, which is probably acceptable, but it is worth flagging for whoever owns the data.

A test should construct the screen with the amended flag set to 1 and an empty table. It should then assert that exactly one 'AR' row exists with full_access_ind, st_amd_type_ind and ameneded_ind set to '1' and st_amd_completed_ind set to '1'. It should also assert that no 'ZO' row appears. Another case sets the flag to something other than 1, with an existing 'AR' row where st_amd_type_ind is '1'. Both 'AR' rows should then be deleted. The help test should check that buildFAQHtmlForBrowser receives "AR". The navigation test should switch pages and confirm the previously shown page is disposed with gblnIsReturnClosing set to true during the call.